The meter test in JalvoLioTests is flaky. It counts every metrics hit to the backend before it sends its own Start and View events, then skips that many and checks the next two. The app itself can resend queued metrics hits to the same host while the test runs, and those may include views of article 1001, the same id the test uses. When that happens the count and the skip are off, and the test either picks up the wrong hits or fails on the count. The test should check only the hits it caused itself, so it passes reliably even while the app's own traffic is going on.

Today MeterHits waits until the backend has at least a given number of hits for host "b.metrics.example", then returns all of them. The test takes a baseline count of every such hit, sends Start and a View for article 1001, and calls MeterHits with before + 2. It skips the baseline, then filters for "&ns_ap_event=Start" or "&id=1001". The baseline and the wait both count every hit, including any the app resends from its queue in between. So the wait can end early on someone else's hit. The skip offset also drifts, and the app's own article 1001 views pass the filter. The Dequeue loop at the start empties the queue, but it does not stop resends already in flight or arriving afterwards.

My fix is to give MeterHits a filter predicate and apply it both in the wait loop and in the returned list. The baseline, the wait target and the slice then all count the same kind of hit. I also switch the test's article id to 9001, which no article has, so the app's own View hits can't match. The comment should say so. Filtering only after the wait, as the code does now, isn't enough, because the wait itself must count only matching hits. Start hits from the app could still match, though. The id change mostly protects the View side. I should probably check whether the app emits its own Start during the test.

The baseline now comes from calling MeterHits with a count of 0 and the same predicate, which returns at once. The assertions stay on two hits: the first on "/p2" with an "?Application&" query, the second carrying "&ns_ap_event=View" and "&id=9001". Other callers of MeterHits, if any, need the new argument. That still needs a look.